In ValidateElevatorName, the array that holds the query parameter is named arg2, which reads like a leftover and suggests a second argument list that does not exist. It should get a clear, conventional name so the parameterized lookup by elevator name is easier to read and maintain.

ValidateElevatorName takes this.Name, wraps it in a one-element object array, and passes that array as the parameter list to ClientServerConnection.Instance.FindCollection for VeldadexCCUREES with the filter "Name = ?". The result is cast to IDataServiceCollection and checked for a non-null, non-empty count. The only problem is the array's name, arg2. It implies there is an arg1 or a second parameter set, but there is one array feeding the single "?" placeholder. That is misleading for anyone reading the query, especially next to the comment about the name going in as a parameter rather than in the filter text.

I am renaming it to args at its declaration and at its one use in the FindCollection call. I'll grep the method for any other arg2 reference before finishing. Nothing about the query, the parameter binding or the count check changes, so behaviour stays identical. No new test is needed beyond the existing ones still passing and the build compiling.